When a class has several search properties with match patterns, only the last property's pattern is kept, so earlier ones are lost during matching. A failure during the selection step is also silently swallowed and a partial result returned. Both should be fixed.

Inside the loop over item.SearchProperties, item.UserSrchPattern is reset to an empty list on every pass. Each MatchPattern found for a property is therefore discarded when the next property is processed, and the list ends up holding at most the last property's pattern. The fix is to reset the list once per class, before the loop, so patterns from all properties accumulate. The comment should be updated to say this. A test should give a class two or more search properties that each have a pattern and check that UserSrchPattern contains all of them, not just the last.

Separately, the catch handler restores the data culture with Cntx.ModelSource.SetDataCulture(iOldCulture) and then falls through to return userSelection. The caller gets back whatever partial selection exists and never learns of the error. Adding a bare throw after the culture restore keeps the cleanup and the original stack trace, and lets the caller see the failure. Callers that relied on the silent return probably need a look. A test should force an exception and check that it propagates with the culture restored.